Clicking or hovering over text in the rich text boxes often fails to find the character under the mouse. Points over the right-hand part of a character, or between characters, count as hitting nothing. Any point that falls on a character's spot in its line should resolve to that character, so that whatever depends on the character under the pointer behaves reliably.

Today GetCharIndexInPoint takes the index from GetCharIndexFromPosition and checks the point against one rectangle. That rectangle starts at GetPositionFromCharIndex, is as wide as TextRenderer.MeasureText reports for that single character, and is box.Font.Height tall. There are two problems. First, the box probably returns the index of the following character once the point is past the middle of a glyph, so a point in the right half of the real character is tested against the next character's rectangle and is rejected. Second, a width measured for a lone character with NoPadding is unlikely to match the advance the box actually uses, which leaves gaps where nothing matches.

My plan is to try both the returned index and the one before it, bounded below by 0 and above by TextLength. I'll put the cell computation in its own helper. When the next character sits on the same line at a different X, the cell runs up to that character's position. The measured width remains the fallback for the last character of a line or of the text. Since the gap is next.X − cp.X, it can be negative, perhaps in right-to-left text, so I'll normalise the rectangle. A test should check that points in the left half, the right half and the inter-character space all resolve to the right index, along with line-end characters, the last character, and points beyond the text returning -1.